Moving the selection in the banking list to a row that is not yet on screen can crash with a null reference, because that row's item container has not been generated yet. After the move, focus should land on the newly selected row without throwing, so keyboard navigation keeps working.

Today the method sets m_aListBox.SelectedIndex to nToIndex and calls ScrollIntoView on the selected item. It then immediately casts ItemContainerGenerator.ContainerFromItem to ListBoxItem and calls Focus on it. With a virtualizing panel, ScrollIntoView probably does not realize the container synchronously. So when the target row was off screen, ContainerFromItem returns null and Focus throws. The comment above the call says focusing the row is what keeps arrow keys working, so the focus step has to stay.

I'll call m_aListBox.UpdateLayout() after ScrollIntoView, which should force the pending scroll and generate the container. I'll also null-check the result before focusing. Deferring the focus through the Dispatcher is an alternative, but it adds asynchrony for little benefit. The null guard covers any remaining case where no container appears; there the method simply skips focusing instead of crashing. A test should move the selection to a far-off item in a long, virtualized list and check that no exception is thrown and that the new row holds keyboard focus.